The right-click Delete on the scan grid should remove every selected row reliably. Today it keeps looping until the selection is empty, so if a selected row does not get removed the app can hang. Deletion must finish and remove exactly the rows the user selected.

Right now menuRightDelete_Click loops while gvScan.GetSelectedRows() is non-empty and works on the first selected handle each time. It expects every pass to shrink the selection. The rows without a 运单号 value take a different path than the branch that removes the store row and scan list entries before DeleteRow. If that path, or anything else, leaves the row selected, the while condition probably never goes false and the handler spins forever. The loop's termination depends on side effects rather than on a fixed count.

Instead, I take the selected handles once, sort them ascending, and walk them from last to first. Deleting a higher handle never shifts a lower one, so each stored handle still points at the intended row, and the loop runs a bounded number of times. I sort because GetSelectedRows may not return handles in grid order. A test should select several non-contiguous rows, including one with an empty 运单号, and check that the handler returns and that only the selected rows are affected.